The protected per-user file helper always binds what it writes to its own fixed purpose, so nothing else can reuse it. The licence validation cache should be stored the same way: protected for the current Windows user, written through a temp file, but bound to its own purpose so blobs from one use never read back in the other. Password files that already exist must keep reading exactly as they do today.

Today ProtectedUserFile.Write and Read both pass the static Entropy, the UTF-8 bytes of "GarmeVia.DataBridge.ProtectedUserFile.v1", to ProtectedData with CurrentUser scope. Write also creates the folder and writes through a ".tmp" file, and Read turns a CryptographicException into an InvalidOperationException about the stored password. I want the cache class to reuse exactly this, with its own entropy. Copying the temp-file write and the DPAPI calls into the cache would duplicate code. A second class would do the same. So I add an optional entropy parameter to Write and Read, and fall back to the existing Entropy when it is null. Every current caller keeps its behaviour, and files written earlier still unprotect. I also extend the comment on Entropy to say that another use passes its own.

One edge: Read's error text speaks of a stored password, which would be misleading from the cache. The cache's Read probably catches everything and returns null, so the message likely never shows there, but that still needs a check. Tests should cover a round trip with custom entropy, a failure when the entropy differs (including the default), and a default round trip that still works. On the cache side, a plain JSON file should read as no entry. Existing licensing tests that expect a cache to be used or dropped may need their timestamps adjusted.